The second print button on the main screen's toolbar does nothing when clicked. It should print the main screen the same way the existing print command does. Also, when an employee is renamed, their note files must move to a folder under the new name that the notes screen can find and open, so no notes are lost.

Right now ToolStripButton1 has no Click handler, so pressing it does nothing. I'll connect it to PrintMainScreen so it doesn't need its own printing code. I still need to check that PrintMainScreen handles its own errors, since this handler adds no Try block.

The rename logic in MainPrem stores the old FormattedName and builds strRootPath from Application.CommonAppDataPath. After the dialog closes, it creates dirNewEmp, moves each file in arrEmpFiles into it, and deletes the old folder. It joins these paths with "\". The new FormNotes screen builds its note paths as CommonAppDataPath & "/" & EmpName & "/" & Name & ".rtf", and its folder path the same way. Windows accepts either separator, but mixed separators make path strings harder to compare and read. So I'll use "/" in strRootPath and in the MoveTo target to match FormNotes. I won't switch to Path.Combine, because one helper in one place and string joins in another would just bring the inconsistency back. A test should rename an employee who has a saved note, then check two things: the .rtf ends up under the new name, and FormNotes loads it. A second test should confirm the toolbar button starts a print.